The configuration file class cannot reload: calling `reload()` throws "reload not implemented". It also keeps inconsistent ideas of where the loaded file lives. After a load it holds the whole path as the "file name" and only the parent folder as the base directory. Deleting a named configuration therefore builds a nonsense path, and building a configuration directory glues names together without a separator. Array values also never reach the caller through `GetConfigVal`.

I want `reload` to reread the loaded file, returning NOEXIST before any load or once the file is gone. I also want `save`, `reload` and `DeleteConfiguration` to agree on the file's location under the base/configuration/file layout.

Today `load` reads the file, then sets `_base_dir_path` to the file's directory and `_config_file_name` to the full path. `save` checks and writes `_config_file_name` directly, so it works only by accident of that full path. `DeleteConfiguration` joins `GetConfigDirPath(config_name)`, a slash, and `_config_file_name`, which is a full path, so the result is wrong. `GetConfigDirPath` itself returns `_base_dir_path + config_name_to_use` with no separator. `reload` simply throws.

The root cause is that the class is built around a layout of base directory, configuration name and file name, but `load` never decomposes the path into those parts. I will split it in `load`:
- The parent of the file's directory becomes `_base_dir_path`.
- The directory's own name becomes `_last_config_name`.
- Only the file name goes into `_config_file_name`.

One private helper then recombines `GetConfigDirPath("")` with the file name. That helper returns "" while `_config_file_name` is null, meaning nothing has been loaded. I could instead store the full path alongside the parts and have `save` and `reload` use it. But then `DeleteConfiguration` and any other config-name-based code would still need the parts, and two sources of truth would drift. Recomposing from the parts keeps every caller on the same path. `GetConfigDirPath` should use `Path.Combine` so the separator is right. I am assuming `GetConfigDirPath("")` falls back to the last configuration name; that needs a quick check.

Edge cases matter here. If `path` has no directory part, `GetDirectoryName` gives "". In that case I set the base to "" rather than asking for the directory of an empty string, and the config name ends up empty as well. Before any load, `reload` passes "" to `load`. The tests expect NOEXIST for that, so I should confirm `load` reports a missing or empty path that way rather than throwing. In `DeleteConfiguration`, the call to `GetConfigDirPath` and the path building currently sit outside the try. An invalid name could throw from the path functions before reaching the catch, so I will move them inside. I am assuming the catch reports failure, which is worth checking.

Separately, the `IList<ConfigValue>` overload of `GetConfigVal` takes the list by value, so assigning it inside never reaches the caller. It needs to become an `out` parameter. Callers of that overload will have to add `out`.

Tests should cover:
- Loading B/default/app.cfg, editing values, saving, and loading again to see the edits.
- `reload` returning NOEXIST before a load, picking up rewritten contents after a load, and returning NOEXIST once the file is deleted.
- Array values arriving through `GetConfigVal`.